The scene-building code names its semi-transparent black overlay colour `Back`. In a UI with back buttons and navigation, that name reads like "the back button's colour" rather than "the dimmed backdrop behind a dialog". The file also imports `System` without apparently needing it. Please give the overlay colour a name that says what it is and drop the unneeded import. The ScreenInfo, calendar and clock prefabs must keep exactly the same look. This is part of a wider cleanup of duplicated and unclear UI code.

`SceneMain` declares three public static colours: `MenuColor`, `Dark`, and `Back`, which is `C(0x000000, 0.6f)`, black at 60% opacity. `Back` is used as the full-screen 1080×1920 background image of three prefabs built here: "ScreenInfo", "PrisaVio" (the calendar) and "TorreVio" (the clock). In each one it dims whatever sits behind the dialog. The name `Back` is ambiguous next to the rest of the UI vocabulary, and it probably invites confusion with anything back-button related that `using static Make` brings into scope. `Dim` says what the colour does.

I am renaming the field rather than adding a second, better-named field next to it. Two names for one colour would keep the ambiguity alive. The value stays identical, so all three prefabs render as before. Because the field is public, any other code that reads `SceneMain.Back` will stop compiling, so I still need to search the project for outside references and update them. Within this file the three prefab builders are the uses I know of, and each switches to `Dim`. The `using System;` at the top seems to be unused. I will remove it, and the build will confirm whether anything here relied on it. Removing it also lowers the chance of type-name clashes with UnityEngine.

This goes with the other cleanup in the same pass. `SubPanel_Versiculo` and `SubPanel_TextoSemTitulo` now derive from `SubPanel_Material` instead of repeating its text-setting logic. To check the result, the project should compile, and a rebuilt scene should give the three overlay images the same colour as before: RGB 0, 0, 0 with alpha 0.6.